Several phone UI tests repeat the same steps to send a request from its summary. Each one taps Enviar, checks the success dialog, reads the filing number, dismisses the dialog and waits for the Solicitudes page. This duplication should be gone, so that a change to the send flow is made in one place and every test that sends a request stays consistent.

Right now this test, and at least one other, does the whole send sequence inline after tapping Finalizar. It taps "Enviar" and waits for the "Información" dialog. It asserts the message starts with "La solicitud se ha enviado con éxito.\nNo. radicado:", takes the text after the last colon as the radicado, answers "OK" and waits for "Solicitudes". The copies are identical, so I want one instance method on the telephone helper class that does all of this and returns the radicado. An instance method fits with Tocar and EsperarPagina. Inside the class the static EsperarDialogo and Responder can be called unqualified.

The method keeps the StartsWith assertion, so a failed send still fails the test in the same way. It also waits for the Solicitudes page before returning, so callers can read Job04IngresoTests.Lista right after it. The radicado is parsed with Split(':').Last() exactly as before, so any leading whitespace is handled the same way. The returned value must still match the first list entry and the record on the server. I should also look for any other tests that still have the inline sequence.